The report's faults section lists the wrong tracks. It picks up tracks marked not laundered, longer than expected or non-standard width, and it misses checksum failures, unstable reads and virus hits. The section should name the tracks that are actually faulty, so a reader can trust it. The JSON output, which has every track, stays the full record.

In Report, the loop over cylinders and heads adds a row to the faults table when a.Marks[c2, h].State is one of four TrackState values. Those are Error, NotLaundered, LongerThanExpected and NonStandardWidth. The comment above it says only four states are listed so the section shows faults and not the whole disk. Three of those four are properties of how the track was written, not failures. Meanwhile BlockChecksum, Unstable and Virus, which are real problems, never reach the section. The other files are moving to new state names at the same time, for example SectorState.Unchecked and CommodoreDrive.None. So this list has to be brought in line with the states the marks now carry.

I'm keeping the same shape of the code, four states, and only changing the set to Error, BlockChecksum, Unstable and Virus. The comment stays true and the row format, Commodore "Track n.5" against "Cylinder c, upper/lower", is untouched. I still need to check where a.Marks gets its State to confirm all four values can actually be produced. A test should build an analysis with one track in each of these four states, plus one NotLaundered track. It should then confirm that exactly the four faulty tracks appear in the section with their Symbol and Meaning.